The updater can reprogram the IOP bootloader with only one image, the Chinese bootloader. The menu also offers switching to a non-Chinese bootloader, and that needs the same careful sequence: two confirmation prompts, the driver DLL swap, the reconnect dialog and the timed firmware transfer. Only the image and the dialog title should differ. Today that sequence is tied to the Chinese image and to the "Reprogram Bootloader - Chinese" caption. Both bootloader choices should run the same checked procedure, each with its own image and a window title that matches the choice.

Right now backgroundChineseBootloader_DoWork does the whole bootloader reprogramming. It calls Bootloader_Version(false) and asks two Yes/No exclamation questions, both titled "Reprogram Bootloader - Chinese". When Globals.UPDATABLE_BOOTLOADER is set, it copies STDFUFilesFW.dll over STDFUFiles.dll and shows Reconnect_IOP_Form. It then calls IOP_FW_Update with "ld_boot_chn.bin", 25000, 20, "BOOTLOADER" and 22, and reports into textBox2 through Invoke. The only parts specific to Chinese are the file name and the caption. Copying the method for the non-Chinese image would duplicate a risky flow, and the two copies could drift apart.

So I am turning the method into Bootloader_Update(string BinFileName, string Title). The file name goes to IOP_FW_Update and the title goes to both message boxes. Everything else stays as it is: the prompt text, the size and timeout arguments, the "BOOTLOADER" label, the DLL copy and the textBox2 logging. The new method is no longer a DoWork handler, so the event signature goes away. I pass plain arguments rather than e.Argument so the callers stay readable. The background workers (or whatever now starts this) need DoWork handlers that call Bootloader_Update. One should pass "ld_boot_chn.bin" with the Chinese title, and the other the non-Chinese image with its own title. I still need to check the exact name of the non-Chinese .bin file, and I need to rewire the designer event hookups so nothing points at the old method name.

The method still shows MessageBox and a modal form from inside whatever thread calls it, exactly as before, and I am not changing that behaviour here. A test should pin down three things. Each menu path passes the correct image to IOP_FW_Update. The caption matches the choice. Declining either prompt still does nothing.